When several responsibility entries are changed and saved together, only the first one gets its user and date stamp. Every changed responsibility should be stamped. Separately, the special-data-type refresh event crashes when no order is currently loaded, and it should not.

In the save loop over added, modified and deleted state entries, the responsibility branch is guarded by `ent.Entity is ZustaendigkeitenBase && !changed`. After the first match sets `changed` to true, later `ZustaendigkeitenBase` entries skip the branch, so they keep stale user and date stamps. I'll drop the `!changed` part so every responsibility entry is stamped. `changed` still has to be set, because the order branch probably depends on it no longer running once a change is found. I'll update the comment to say that. I need to check that the stamping body does nothing that breaks when it runs more than once per save. A test should save two modified responsibility rows and assert that both carry the current user and date.

In the global event handler, `ActAuftrag.TypID.HasValue` is read with no null check. A `RefreshSpecialDataType` event that arrives before an order is loaded, or after it is cleared, throws. A guard `ActAuftrag != null` before the access makes the handler skip the refresh in that case.